Restoring a minimised MDI window animates badly. The scale animation still ends at the minimum-width constant instead of returning the window to its normal size. The restore step is also the only scale call that passes no duration.

Separately, the maximise and cascade animations use whatever default timing the animation helper picks, not the window's own configured duration. They feel inconsistent with the rest of the desktop.

Restore should scale the window back to full size, in step with the minimise animation. Maximise and cascade should run at the window's configured speed.

Minimising currently builds a storyboard that scales the form from 1 toward scaleTo over 100 and moves it toward the minimise button over 200. Restoring from that state reuses FillScaleTransform, but with DOUBLE_MinWidth as the target and no duration argument. The comment above that call says as much: it runs from 1 to the minimum-width constant. That is the opposite of what a restore should do. Confusing a width constant with a scale value is the likely cause of the window reappearing at the wrong size. Maximise and cascade both call FillSizeTransform and FillLocalityTransform with no timing, so they fall back on the helper's default instead of the form's _duration.

The fix lives partly in FormAnimationFiller, which probably needs its FillScaleTransform signature extended with a trailing boolean. The minimise call and the restore call must both pass it; here it is false for both. I still need to look at how the helper interprets that flag and confirm that false gives the intended behaviour for shrink and grow alike. The restore call now passes 1 and 100 and drops the DOUBLE_MinWidth target. I want to double-check against the helper's parameter order that these values really take the form from its minimised scale back to full size, rather than just repeating the minimise shape. The comment becomes a plain statement of intent: scale back from the minimised size to full size.

Rather than changing the helper's defaults, I pass _duration explicitly in the maximise and cascade calls. That keeps other callers of the helper unaffected and makes the timing visible at each call site. Any other caller of FillScaleTransform elsewhere in the project has to be updated for the new parameter, or it will not compile.

Edge cases I should check:
- Restoring while a minimise storyboard is still running.
- The MinimizeForm_Completed handler, which disables child windows.
- Making sure Visibility is set to Visible before the restore storyboard begins, as the code already does.

A test should pin down three things. After the restore storyboard completes, the form's scale transform is back at identity and the form sits at _userSetTop and _userSetLeft. Maximise ends at MaxHeight, MaxWidth and position 0,0. The maximise and cascade storyboards have a duration matching _duration.